Pressing the back/Escape key sometimes does nothing, because the press can be missed. Also, opening one town screen does not close the stage list, the rebirth screen, its confirmation question, or the boss level reset screen. Back should always register, and opening a screen should leave only that one visible.

The Escape handling sits in FixedUpdate and reads Input.GetKeyDown there. GetKeyDown is true only during the rendered frame of the press. FixedUpdate runs on the physics step, not once per frame, so it can skip that frame and the press is lost. I'll move the body into Update without changing it, so it runs every frame. I considered buffering the key in Update for FixedUpdate to consume, but nothing here needs physics timing, so that only adds state. I'll also reword the doc comment to give the real reason.

The helper that hides every screen before another opens turns off ExitScreen, TierSellMenu, reviewScreen and others, but it leaves out StageScreen, rebirthScreen, rebirthREScreen and BossLevelResetScreen. Those stay open under the next screen. I'll add all four. The tests should check that after RebirthScreenOpen, tapping RebirthButton hides rebirthScreen, and that Cancel then hides rebirthREScreen.